Registering a shutdown callback while a shutdown is already running, or while another thread is also registering one, can fail or lose the registration, because the callback stack is touched from several threads without coordination. Registration and shutdown should both work reliably under concurrent use.

Right now PushWithTimeout pushes a ShutdownEvent straight onto _callbacks, a stack, and Shutdown enumerates that same stack with foreach to run each callback with its timeout. If one thread registers while another is shutting down, the enumeration probably throws because the collection changed under it. Two pushes at the same moment can also corrupt the stack. I'll guard the push with a lock on _callbacks. In Shutdown I'll take the same lock only long enough to copy the stack into an array, then run the callbacks from that copy outside the lock.

Holding the lock for the whole loop would be wrong. The callbacks can run for a long time, and a callback that registers another one from a different thread would block against its own shutdown. ToArray on a stack keeps the pop order, so the newest callback still runs first. A callback registered after the snapshot will not run in this shutdown. That is acceptable. Switching to a concurrent collection would also work, but a lock is the smaller change. A test should register callbacks from several threads while Shutdown runs and check that nothing throws and the registered ones run in reverse order.